The JSON exported from a query result breaks when a cell holds a backslash, a line break or similar characters. DataTableToJson escapes only double quotes, so a value like a Windows path with a newline gives text that a strict parser rejects or reads differently. The looser DataSetToJson output does not escape single quotes or backslashes at all. DatasetToJson on a DataSet with no tables also loses its opening bracket. Every value should come back unchanged when the output is parsed, and an empty DataSet should still give well-formed output.

Today DataTableToJson writes each cell as a quoted string and only swaps " for \". A backslash, a control character such as \n, or any other character JSON requires to be escaped goes out raw. So "C:\temp" gets read as a tab escape, and a newline makes the document invalid. Writing my own replace chain would likely miss cases. I'll encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping from System.Text.Encodings.Web, which handles every JSON-required escape. I pick the relaxed encoder over the default one so that Chinese text and apostrophes stay literal and readable, not \uXXXX.

DataSetToJson produces JavaScript-style text with single-quoted values and no escaping at all. I keep that format, since callers and the existing test expect it, and escape only what matters inside a single-quoted literal. That means the backslash first, so later escapes aren't doubled, then ', \r and \n. Double quotes stay as they are, and the existing assertion with say "x" still holds. I'll reword the method's comment to match.

In DatasetToJson, the trailing comma is removed unconditionally after the loop over tables. With zero tables that removes the "[" instead. I'll guard it on ds.Tables.Count > 0.

The test should build a table whose value combines a backslash, a newline and an apostrophe. It should parse DataTableToJson's output with JsonDocument and check that the value round-trips exactly. It should also assert the exact escaped text from DataSetToJson, so the escaping order is pinned down.